In the mail service, `Configure` builds an `SmtpConfiguration` from `EmailsConfiguration`, stores it in a temporary variable and then returns that variable. The extra step adds noise to a small factory method. It should return the built configuration directly, with exactly the same values and behaviour.

Right now `Configure` creates a new `SmtpConfiguration` with an object initializer. It sets `UserName` and `Password` from the credentials fields of `EmailsConfiguration`. It sets `Security` from `DetectSecurity(emailsConfiguration)` and `AuthenticationMethod` to `SmtpAuthentication.Auto`, plus the other properties in between. It assigns the object to `resultConfiguration`, and the very next statement returns it. Nothing reads, changes or logs the local in between, so it has no purpose.

I'll return the initializer expression directly and leave every property assignment as it is. An expression-bodied member would also work, but a plain `return` keeps the surrounding layout and indentation untouched and makes the change smaller. Behaviour stays identical, and `DetectSecurity` is still called once per call. No callers need to change. A test could check that the returned configuration still carries the login, password, detected security and `Auto` authentication. Existing tests for this mail code probably already cover that.